The texture scripts for the water and the barrier are cluttered with explicit float conversions that add nothing, which makes the texture tiling and scrolling logic harder to read. Tidy them while keeping the tiling values and the water's scrolling offset behaving exactly as they do now.

In WaterMovement, the code reads mainTextureScale into a local Vector2, sets x and then y from Tiling_x and Tiling_y with a (float) cast, and writes the copy back to the material after each edit. Update drives the offset with Mathf.PingPong(time * speed, (float)100) * 0.15f. These casts look redundant. The tiling fields are probably already float, and even an int field would convert to float implicitly. The length argument is clearer as the float literal 100f. Dropping the casts should leave the assigned values and the PingPong length of 100 unchanged, so the offset still sweeps 0 to 15 as the comment describes. I still need to confirm that Tiling_x and Tiling_y are not double, because then removing the cast would stop the code compiling.

I am keeping the read-modify-write pattern on the copied struct as it is, including the re-read between the two assignments. Collapsing it into a single write would be a separate change from this cleanup. Barrier_texture uses the same tiling code with the same casts, so I clean it the same way. A check should confirm that, for given Tiling_x and Tiling_y values, both materials end up with the same mainTextureScale as before. It should also confirm that the water's mainTextureOffset at a given time and speed is unchanged.